When the server runs under Mono and sends a split file group to the client (for example when ServerFile.Get brings a report's .frx and .frt files down), the command never learns that the client has saved the group. The client's acknowledgement cannot get through while the server command is still waiting. Getting server files to the client should complete reliably, with the files on disk.

Today the server-side queue hands each queued client command to `_callback.DoClientCommand` and moves on, whether it is draining the queue or replaying the correlated batch. A command that sends a split group then waits in WaitUntilSplitGroupSaved for the group id to leave the session's `OutgoingSplitFileGroups`. The only thing that removes it is the client's separate UserSession.AckSplitFilesSaved call. Mono runs one session's calls one at a time, so that ack cannot run while the waiting command still holds the session, and the wait never ends. The answer to C.SplitEnd, though, only comes back once the client has saved the files. So right after `DoClientCommand` returns for a C.SplitEnd, in both dispatch paths, I remove the details' GroupId from the matching session's `OutgoingSplitFileGroups`. I find the session in SessionManager.UserSessions by UserSessionId, using a null-conditional so that a session that has gone away is simply skipped. I read the id from the NamedStringsMessage details under "GroupId". Since the removal happens in the answer path, it does not depend on the client's separate call at all.

The client still sends its ack, and that has to change too. Under Mono, a request that arrives while the server awaits its own C.SplitEnd answer would be taken as that answer. So the client sends the ack under a write lock on a new MessageTx.CallLock, and every server call (join, leave, commands) holds the read lock while it waits. A server test should show that ServerFile.Get for a report writes both the .frx and .frt contents to the client target and reports success.